In AR mode, a camera's hack icon still hacks the camera after the level's AR hacks are used up. Each camera in the room can be taken over regardless of the limit. Once the AR hacks are spent, clicking a camera's hack icon in AR mode should do nothing.

Right now, when the state is ARMode, OnClickedShootButton disables the hack icon through CheckAndEnableButton(false, hackIcon) and then calls HackController.HackCamera on the camera's parent. Nothing looks at how many AR hacks remain, so any number of cameras can be hacked. The count is kept on mainDriver (ArModeHackCount), and it already exposes CanHackInArMode. The fix is to return early in the AR branch when that check fails. The return has to come before CheckAndEnableButton so a refused click leaves the icon as it was. I would rather put the check here than inside HackCamera, because this is the only entry point for AR hacks and it also keeps the replay recording untouched. The shoot branch outside AR mode does not change.

The test should place three cameras in a room and hack two of them, bringing ArModeHackCount to 2. It should then click the third camera's icon and confirm that the camera is not arHacked and the count stays at 2.